Under Mono, the role restrictions on Dynamic Data pages do not hold per user. Whichever user first opens a table's action decides what every later user gets for that table and action. The pages also cannot tell which table a request is for. Each request should be judged for its own signed-in user, and the page templates should see the request's table.

Today CustomDynamicDataRouteHandler only overrides CreateHandler, which grants the page on the first matching rule or returns null. That would be fine if CreateHandler ran on every request. On Mono, though, DynamicDataRouteHandler's GetHttpHandler keeps the first handler it made for each table and action and returns it to every later request. So the first user's decision sticks for everyone. Mono's handler also does not record the request's MetaTable, which the page templates depend on. Overriding CreateHandler further cannot help, because the caching sits above it. So I re-implement IRouteHandler.GetHttpHandler explicitly on the subclass. It reads the table and action from the DynamicDataRoute, calls SetRequestMetaTable on the current HttpContext, and calls CreateHandler fresh each time.

When CreateHandler returns null, the request should still fail with "did not return an IHttpHandler" rather than reuse anything. A test should host the site and ask for every table and action as an administrator, as a member of Users, as a user in no role and anonymously. Each should get exactly its own set of pages whatever the order of the requests. How Global.asax wires the handler to the routes probably needs a look too.